The character can't reliably climb a ladder that isn't straight ahead of it. When the ladder is off to one side, the character auto-walks toward it, but its own heading fights the action turning it toward the ladder, so it never lines up to climb. Ladders placed off the facing line should work just like ones dead ahead: walk over, climb, and ledge up at the top. A test should cover that case.

While auto-moving, TpsInput calls movement.UpdateState with the forward move and an aim point of transform.position + transform.forward. JCharacterMovement turns toward its aim point, so every frame the input keeps nudging the body toward its current heading. The ladder action tries to steer the body onto the ladder. When the ladder sits on the line the body already faces, the two agree and nothing goes wrong. When it is off to the side, they probably disagree about where "ahead" points at the moment movement applies its turn, and the steering gets undone. Auto-move should walk ahead and leave the turning entirely to whoever is steering. So I pass the body's own position as the aim point and rely on movement not turning at all in that case. I'll confirm JCharacterMovement really skips the turn when the aim equals the body position, and update both class summaries to say so.

For the test, Actor gets an optional x offset with a default of 0, so existing callers keep their blocks at x 0. The ladder goes at x 1.2, with its bottom and top markers at the same x, and a Ground so the walk has something under it. The first two runs get longer because the approach now includes the turn. The test checks three things: the character goes kinematic in ClimbLadderSideRung, it is on the ladder between 0.5 and 1 high, and it ends with LedgeUp above 2 with gravity back on.